The virtual camera's output frame follows the window size. When the user changes the window resolution in General settings, the exported frame is no longer 1280x720. Consumers of the virtual camera expect a fixed 1280x720 feed, so the exported frame should stay at that size whatever the window size is.

Right now AlphaDilateCommandBuffer rebuilds exportRT whenever its width or height differs from Screen.width or Screen.height, and it sizes the texture to the screen. So the exported frame follows whatever the Resolution setting makes the window. The existing test only passes because it runs at the default size and checks a width of 1280. Its byte check already assumes 1280 * 720 * 4 per frame, and that probably breaks at other window sizes. The fix is to create exportRT once at 1280x720 and drop the screen-size comparison, because the window size no longer matters. The blit into it then has to scale the frame, and I need to check that the command buffer's copy does that rather than crop it. I also reword the class summary.

For the test, I turn the fact into a theory over Resolution values 1, 2 and 4. Each case sets the value through the General tab and then returns to the Camera tab. The test asserts both width and height of exportRT as (1280, 720). The frame-count and bytes-per-frame checks stay on both read paths, so they pin down that the sent data really is 1280x720 at every window size.